On Mono the interop wrapper cannot be constructed at all. Looking up the license provider by its ProgID throws because COM is unavailable there, so any client that needs the provider fails immediately. The wrapper should still create the managed provider class registered under that ProgID, the same class Windows would create, so the library works on Mono. If nothing is registered, construction should keep failing.

The constructor calls Type.GetTypeFromProgID("LicenseProvider.Provider") and passes the result to Activator.CreateInstance. On Windows the COM shim resolves the ProgID to the registered managed class. Under Mono that lookup throws NotImplementedException, so construction dies before anything is created. I'll catch exactly that exception and nothing broader. Windows keeps its current path, and any other failure still surfaces. The fallback resolves the type the way a managed COM registration describes it. It reads the CLSID under HKEY_CLASSES_ROOT\ProgID\CLSID, then the Class and CodeBase values under CLSID\{clsid}\InprocServer32. It loads the assembly from the CodeBase's local path and gets the type by name with throwOnError set to true. Mono's Microsoft.Win32.Registry probably maps HKEY_CLASSES_ROOT onto its own registry store; that needs checking, along with whatever writes those entries there.

When the ProgID or its Class value is missing, the helper returns null. Activator.CreateInstance then throws on the null type, so the existing promise holds: construction fails rather than leaving a null provider. A registration that has a Class but no CodeBase would fail in the Uri constructor with an ArgumentNullException. That still throws, though the message is less clear. Tests should cover two cases on Mono. With the registry entries present, the wrapper constructs with a non-null provider. With them absent, the constructor throws.